The turn controller and action resolver are global static classes in their own namespace. Every action reaches into them directly, so a fresh combat cannot be set up in isolation, for example in unit tests of turn order, AP and win/loss. Turn and action state should belong to the current combat instead.

Today SelectDeploySquadAction imports the GarroTix.NetworkedCombatSystem.Combat namespace and calls TurnController and ActionResolver as statics. Its constructor takes the owner from TurnController.GetCurrentUnit().OwnerId. Its resolve step sets phase.Squad and pushes a SquadChangedEvent onto ActionResolver.ResultEvents. Because that state is static, it outlives any one combat, and tests cannot build a clean one.

I'm moving both onto a Combat entry point in the GarroTix.NetworkedCombatSystem namespace, so every call site becomes Combat.TurnController or Combat.ActionResolver. I'm dropping the Combat namespace import rather than aliasing it, because a namespace and a type with the same name in the parent would clash. Since GameActions sits under GarroTix.NetworkedCombatSystem, Combat resolves without any using.

The constructor still reads the current unit, so a combat has to be started before an action is built. Every other action, such as blip reveal and place unit, needs the same rewrite.

Tests should pin down that starting a combat hands the turn to the first player with full AP, and that ending a turn moves through that player's units before passing to the other side. They should also check that the resolver collects the expected result events.